After a player founds a gang or enters an existing one, the local role data is not updated with the player's gang id. Any feature that relies on knowing which gang the player belongs to then sees no gang, or a stale one. Both the found-gang path and the enter-gang path should record the gang id as soon as the gang panel opens.

In HxFoundGang, a successful found (code == 0) refreshes the purse on HxRoleUser from this.gang and then opens HxGangPanel. D_ENTER_GANG stores the response content in this.gang and opens the panel. Neither path tells HxRoleUser which gang the player is now in. Gang features such as the escort join that HxGangPanel is gaining probably read the gang id from the role user, so it has to be set here. I'll read the "gangId" field from this.gang with Runtime.getField, turn it into a string with Std.string, and pass it to HxRoleUser.instance().setgangId. I'll do this in both paths before UICreated, so the panel already sees the id when it builds.

Converting with Std.string gives a consistent type whether the server sends the id as a number or a string. A missing field probably turns into "null", and I'll need to check how setgangId handles that. The failure branch stays as it is. A test should found a gang and enter a gang, then check that the role user's gang id matches the server's gangId before the panel is created.